Unpacking a bit-packed byte array back into digit characters fails when the last character sits in the final byte, because the code reads past the end of the array. It also only decodes 3-bit characters correctly. It should work for any data length and any bitsPerChar.

Right now each character is read through a 16-bit window made of data[bitNum] in the high byte and data[bitNum + 1] in the low byte. That window is shifted right by bitPos and masked with a hardcoded 0x7. Two things are wrong with this. When bitNum is the last index, reading data[bitNum + 1] throws an index error even though the character lies entirely within that last byte. And the 0x7 mask keeps only three bits no matter what bitsPerChar is, so wider characters lose their high bits. With four bits, for example, 8 and 9 come out wrong.

For the fix, I'll treat a missing following byte as zero. Those bits don't exist, so a character that fits in the last byte decodes the same way. I'll also derive the mask from bitsPerChar. Padding the input array instead would mean an extra allocation and would be visible to callers. The encoding routines that pack characters need the matching fix: skip the write to bytes[byteIdx + 1] when it falls past the end. A test should round-trip inputs whose last character ends in the final byte. It should also cover a width above three bits with the digit 9.